When a cell is drawn at a zoom level other than 100%, the horizontal inset around its text is sometimes a pixel narrower than it should be. The vertical inset does not have this problem. The horizontal offset should be rounded the same way the vertical offset already is, and it should be computed the same way for the original-scale rectangle and the zoomed rectangle. Otherwise text shifts slightly as the user zooms, and the on-screen preview stops matching the printed layout. While in this area, drop the redundant casts in the font setup so it reads cleanly.

In the cell-rendering code, `rectOrg` and `rect0` are shrunk by a padding derived from the character width `cWidth`, scaled by `viewData.scale` or `zm`. That value is cast to `int` before it reaches `Tools.Round9(..., 3)`. The vertical padding right beside it passes `3 * dpiY * scale / 100` into `Round9` with no cast. If `scale` or `zm` is fractional, or if the division is done in floating point, the `int` cast throws away the fraction before `Round9` can round it. That would make the horizontal inset come out low by up to a pixel at some zoom levels. Whether the cast actually changes anything depends on the types of `scale` and `zm`, which I still need to check. Either way, it is inconsistent with the vertical path and defeats the point of calling a rounding helper.

The fix is to pass the unrounded expression straight to `Round9`, as the Y and Height lines already do, and to leave the rounding to that one function. I won't add my own `Math.Round`, because that would put a second rounding rule next to `Round9`. `Round9` probably has an overload for floating-point arguments, since the vertical lines already pass one. I should confirm which overload is chosen once the cast is gone, so the call doesn't fail to compile and doesn't bind to an unexpected overload.

The two `Font` constructions carry a `(float)` on `Tools.Round5(...)` and a `(byte)0` charset. The literal `0` converts implicitly to `byte`, and an integer or float result converts implicitly to `float`. So removing these casts is cosmetic, provided `Round5` doesn't return `double`, which I should check. A test should draw a cell at a fractional zoom with a known `cWidth` and assert the exact X and Width of both rectangles. It should also confirm that 100% zoom output is unchanged.